Callers converting a DataTable to a typed list, or a DataRow to an entity, have to go through ConvertUtils by its static name. We want these conversions available as extension methods on DataTable and DataRow, consistent with the other helpers in this utilities class, keeping ConvertUtils' behaviour.

This static class in SellaTix.Utils already holds helpers, among them one that serializes an object with JsonConvert. The DataTable-to-List and DataRow-to-entity conversions live in ConvertUtils as DataTableToList<T> and DataRowToEntiy<T>. New data-access code returns DataTable a lot, for example QueryListData and the TC GetList-style methods, so conversion calls will spread. Writing dt.DataTableToList<T>() reads better than the static form.

I keep the extensions as thin pass-throughs to ConvertUtils rather than copying the mapping logic. That gives one place for behaviour, and null or empty tables act exactly as they do today. I keep the existing misspelled name DataRowToEntiy so both forms match. I fully qualify System.Data and System.Collections.Generic so the file's using list stays as it is. A static call and the matching extension call on the same table should give equal results, which a test should check.